Going back to the favourites or playlist view can crash when the first-page favourites or playlist control was never created. The app dereferences that control to decide which canvas to return to. Navigation should still work in that case, without an exception.

When b_Ismore is not set, this navigation code reads main_win.firstpage_fav.b_isimg, or main_win.firstpage_ply.b_isimg in the other branch. That flag decides whether last_search_canvas becomes fav_list_canvas or, in the other branch, ply_list_canvas. Nothing here checks that those first-page controls exist. They are probably created only once the first page has loaded that section, so reaching this path before then throws a NullReferenceException.

I'm adding a null check in front of each b_isimg read, in the same condition. A null control then goes down the same path as a control that is not in image mode. That seems right: with no control there is no image-mode state to restore. I still need to look at what that path does, because it is outside the lines I'm editing. Initializing the controls early is the other option, but it touches startup and costs more. A test should hit both branches with the first-page control null and check that no exception is thrown and that last_search_canvas falls back as expected.